The splash screen's error handler names its caught exception `hola`, which reads like a leftover joke and says nothing about what the variable holds. Give it a conventional, descriptive name so the code is clearer to read and maintain. Behavior must stay exactly the same.

The splash screen's catch block binds the exception to a variable called `hola`. It uses that variable three times: it passes it to `SelnoFen.Clientes.Helpers.Logger.LogException` with a null second argument, it writes `hola.ToString()` to the Android log under the "SPLASH" tag, and it shows `hola.Message` in an alert dialog. The dialog offers a "Cerrar" button that calls `Finish()`. The name is unclear and looks out of place next to otherwise ordinary code, so I want to rename it to `ex`, the usual C# convention.

This is a pure rename inside one catch block. The variable is local, so nothing outside this block can refer to it. The dialog's click lambda already uses `s` and `e` as parameter names, which means `ex` won't clash with `e`. I'll update all three uses together so the block still compiles. Logging, the dialog text and the finish behavior stay identical, so no new test is needed.